Releasing (firing) a hero does not update the training panel's hero picker or the lineup candidate list. The released hero stays selectable until the game restarts. Both lists should drop released heroes as soon as they are reopened, so players cannot pick a hero they no longer own.

In the training panel, UpdateScroll handles the case where Saver.heroData has shrunk below scrollContent._dataCount. Its loop runs from zero while i is less than heroData.Count minus _dataCount. That bound is negative whenever the list has shrunk, so DelItem never runs and stale entries stay in the picker. I'll count down from the difference instead.

Hiding also removes the "TrainingHeroClick" listener by passing a fresh empty delegate, which probably never matches the one registered. I'll keep the registered delegate in a field so the same instance gets removed.

In GoOutToFight, TrainingInitialization only calls UpdateItem when Candidate._dataCount is greater than zero, no matter how many heroes exist. The check should compare against heroData.Count, so a changed count goes down the rebuild path. That path still needs a look. The empty-fetter branch should also hide heroFetter and show Nojiban.

The tests fire heroData[5], reopen each list, and assert that five children remain in the picker and in the candidate cell.